On the cheque-with-voucher screen, the Voucher Item picker opens empty every time. The user has to type each line (item, A/C category, A/C code, amount) by hand, even for items the company already has saved, such as rent. The picker should list the current company's saved voucher items so the user can tick the ones they want, and still let them type extra lines. Only the ticked lines that have an item should come back into the voucher grid. The feature needs a UI test that proves this end to end.

The picker form's data table is going to show the company's saved items. Each one starts unticked, and each row the user types starts ticked. On OK it hands back only the ticked lines with a non-blank item, in the same four columns as before. I want a UI test around that. The existing test helper Run starts a timer and performs the action. On each tick it walks Application.OpenForms, reads the text of any MessageBoxForm by reflection, closes the box, and returns the texts. It has no way to act on any other modal form. If btnVItem opens FrmVoucherItem with ShowDialog, the test just blocks there.

I will give Run an optional callback of type Action(Of Form). When a form that is not a message box is modal and a callback was supplied, the timer passes the form to it. Forcing a DialogResult from inside the helper would be simpler, but then the test could not inspect the grid or tick a row. The callback lets each test decide what to do with the dialog. The timer ticks every 100 ms and the dialog may stay open across several ticks, so I track the forms already handled in a HashSet. HashSet.Add returns False for a repeat, which means each dialog reaches the callback only once and a click is never fired twice. Message boxes are still handled first, so existing callers behave as before.

The new test turns vouchers on through Voucher_Setup. It inserts two items for company 1 and one for company 2, and hosts a ChequePrinting_Voucher after GetAccountInfo("DBS(Demo)", 1). The company-2 row checks that the list is filtered by company. That assumes the picker's SubMain.CompID is 1 in the test setup, which I should confirm. In the callback I read the colItem values, skipping the new row, so the test pins the order Rent then Phone. I tick colPick on row 1 and click btnOK.

After the dialog closes, the test checks that gvVoucher has exactly one row, proving the unticked Rent was dropped, with Phone in cell 0 and 45.5 in cell 3. Those cell indexes assume the voucher grid keeps the item in column 0 and the amount in column 3. I still need to check that against how the voucher screen copies dtItem into its grid. This test does not cover a typed line being ticked by default or a blank item being filtered out. Those could get their own tests later.